The model classes in QuanoTec.Sys.Model override persistence methods named ReadFrom and WriteTo, but the base contract they derive from uses ReadData and WriteData. Loading and saving these definitions through IGetData and ISetData must line up with the base contract again, so persistence builds and dispatches correctly.

This class overrides ReadFrom(IGetData) and WriteTo(ISetData), and the sibling model classes do the same. Their bodies already call base.ReadData and base.WriteData, so the virtual members in the base are probably named ReadData and WriteData now. If so, an override named ReadFrom has nothing to override. That would most likely be a build error, or at best a method that never runs when persistence is dispatched through the base type. I could rename the base members back to ReadFrom/WriteTo instead. But most callers and the base calls already use ReadData/WriteData, and one class still calls ReadData2/WriteData2, which should also move to the plain names. Renaming the overrides is the smaller, consistent change. The method bodies and the pairing of ResourceKeys between read and write stay as they are.

Every model override in the namespace needs the same rename, and the other classes probably do as well. The CodeGen.Pages model moves in the opposite direction, to ReadFrom/WriteTo. Its base is a different hierarchy, and I still need to check it so the two conventions don't get mixed. A test should write an instance through WriteData, read it into a fresh instance through ReadData called via a base-typed reference, and check that every member, including the base fields, comes back the same.